In travel mode the fleet panel still shows the player's firing-chain group, which only belongs to battle. It should be hidden whenever travel is shown, so the travel screen stays uncluttered and the firing-chain controls appear only where they apply.

The layout table maps node paths to option strings. ShipBattlePanel.playerFiringChain currently has one entry, "under=holder", which places the group under its holder in every mode. The comment above it says the chain is the panel's group "in battle mode". Nothing turns the group off when the panel is used for travel, so it stays visible there. The table already uses bracketed keys such as [0] for per-element overrides, and a TRAVEL: prefix probably works the same way for per-mode overrides. I still need to check how that prefix is resolved.

I would rather add a travel-specific key than change the base entry, because battle must keep the group visible. The override repeats "under=holder" so the parent is unchanged and only adds active=false. I believe the panel's code skips a group that is hidden. I still need to confirm that it does, so that an inactive chain causes no null or stale-state errors. A test should check that the group is inactive in travel and still active under its holder in battle.